When a solo game ends, the score is recorded and the screen darkens, but then the game just sits in an idle state. No game-over screen appears, and the stats and high scores are never reached. Players need a visible game-over moment after the last turn. Tapping it, or waiting about ten seconds, should lead on to the stats and high scores.

In state 11000 the flow adds the final score to the high scores, logs the GAME_OVER event and calls MakeBlackAndAlpha on the overlay. Then it jumps straight to 0. The existing branches for 11100 (which moves on once milis passes 10) and 11200 (which shows statsMenu and highScoreView and returns to 0) are never reached from here. The old comment even said they are only entered from outside. I'll show the game-over menu in 11000 and change to 11100 instead of 0. The existing ten-second timeout then carries the flow into 11200, and a tap on the menu can probably request 11200 directly. That reuses the states that already exist rather than building a new path.

In 11200 the game-over menu has to be hidden before the stats menu is shown, so the two don't stack. The stats menu's close button brings back the main menu when the flow idles in 0, which 11200 still ends in. I also need to fix the stale comment about the last roll, which now brings up the marker. A test should check that 11000 leads to 11100 with the menu visible, and that both the timeout and a tap reach the stats exactly once.